The delayed fade overlay does not follow the fade state. m_alpha_delay changes during fade-in, at the end of the fade and when a fade starts, but the overlay driven by m_alphaControlDelayed never receives that value. It stays stuck at a stale alpha. It should track the delayed alpha the same way the main overlay tracks m_alpha.

In the fade-in coroutine, each frame lowers m_alpha and pushes it to m_alphaControl.m_alpha, and it also lowers m_alpha_delay. But nothing writes m_alpha_delay to m_alphaControlDelayed. The same gap shows up in two more places. After the loop, the coroutine clamps both values to 0.0f and sets only m_alphaControl. When a fade starts, m_alpha_delay may be set from m_alpha, and then bFading is set without the delayed control ever being told. The delayed overlay therefore shows whatever alpha it last received, which is probably why it lingers or fails to fade.

The fix is to mirror the existing pattern. Wherever m_alpha_delay changes in these paths, I assign it to m_alphaControlDelayed.m_alpha, just as m_alphaControl.m_alpha follows m_alpha. In the start path I make the assignment after the conditional, so it runs whether or not m_alpha_delay was copied from m_alpha. The fade-out path still needs a look to confirm it also pushes the delayed value. A test should check that the delayed control reads 0 once fade-in completes and equals m_alpha_delay right after a fade starts.